Facebook sign-in currently accepts either the Facebook key or its already-hashed form, so anyone holding the stored hash can authenticate as that user. Sign-in should work only with the Facebook key itself, and a hash-only attempt should be rejected as an invalid password. Relinking an account should also refuse to attach a Facebook identity that another user already owns.

Today `AuthUser` first looks for a `CryptoFacebookKey` attribute and uses its value as is. It falls back to `FacebookKey`, hashing it with `Crypto.GetHash`, only when the crypto attribute is missing. The stored value is therefore a valid credential on its own. I drop the crypto branch from `AuthUser`: read only `FacebookKey`, throw the existing "La key no es válida." / "InvalidPassword" error when it is absent, then hash it and look up the user through `UserByCryptoFacebookKey`. I keep `GetUser` as a lookup by either form, because it is a query and not a sign-in. Its test now passes a lowercased hash, which probably checks that this lookup doesn't care about case.

In the update path, when `oldCryptoFacebookKey.Value` differs from the incoming value, the code simply overwrites it. Nothing stops that value from already belonging to another user. I add a check with `UserByCryptoFacebookKey` that throws "Ya existe una cuenta vinculada a este usuario de facebook." before the assignment. I reuse the existing message so callers see the same error as in the plain duplicate case. Tests should pin three things: a crypto-only sign-in fails with an InvalidPassword error, raw-key sign-in still finds the right user among several, and linking Ana's hashed key onto Bob's existing account is rejected with the duplicate message.